Perform handlers run asynchronously on the thread pool, and when they read the Command property they get whatever text arrived most recently, not the message that triggered them. Messages that arrive close together get lost or handled twice. Each handler should see its own message's text. Separately, Shutdown should not fail when the mailslot was never created.

Right now the receive loop calls mailslot.Receive(ref cmd) into a single instance field, then starts a task that raises Perform with EventArgs.Empty. Command simply returns cmd. By the time a pool thread runs the handler, the loop may already have overwritten cmd with the next message, so the handler reads the wrong text. The cleanest fix would be to carry the text in the event args, but Perform is raised with EventArgs.Empty and changing its signature would ripple out to every subscriber. So I keep the signature. I copy cmd into a local before starting the task, and inside the task I store it in a [ThreadStatic] static field that Command returns. The handler then reads the value belonging to its own thread.

There are caveats. The field is static, so it is shared per thread across instances. That is fine because each task sets it immediately before calling Perform. Command read from any other thread returns null or stale data, and anything the handler hands off to another thread loses it. A test should send several messages in quick succession and check that each handler sees distinct, matching text. While here, Shutdown also gets a guard on IsMailslotCreated, so that when the mailslot was never created it skips the stop-and-dummy-write path.